The test host that drives the Android app from text commands cannot reach three kinds of UI. "type" only finds text fields by view id, so typing into a search box inside the toolbar menu fails. "check" toggles the first switch with a given id anywhere on screen, so a switch inside a particular list row cannot be targeted when every row has the same id. The screen dump prints nothing for a WebView, so pages such as help or about screens show up empty. Scripted walkthroughs need to search, toggle per-row switches, and read web content.

Today "type" calls Find over the view tree for a view whose Name(v.Id) equals the first argument, casts it to TextView, and sets Text. A toolbar SearchView is an action view attached to a menu item, so the id a script uses belongs to the IMenuItem, not to any view Find walks. The command then throws "no field". I want to fall back to the menu only when no view in the tree matches. In that case I look up the item in Menu() by Name(i.ItemId), and if its ActionView is an AndroidX SearchView I call SetQuery(text, false). Passing false means the query is not submitted, which mirrors what setting Text on a field does. If a real view with that id exists, the old path runs unchanged.

For "check", the trouble is that list rows reuse ids, and Find returns the first match. I'm letting the second argument optionally carry a row position, optionally followed by a list id separated by a space. When it is present I search inside that row instead of the whole screen. That means a Find overload that takes a root view. It probably exists already or needs adding; I still have to check. Getting the row needs the same list lookup that "item" already does inline. So I'm pulling that lookup into a List(id) helper, and "item" keeps its behaviour and its "no list" message. A Row(position, id) helper then returns the item view.

For a RecyclerView, Row uses FindViewHolderForAdapterPosition(...).ItemView. That returns null for off-screen positions, so an off-screen row will probably surface as a NullReferenceException rather than a clear message, just as "item" does today. For an AdapterView I use RawAdapter.GetView(position, null, list). This builds a fresh row rather than the one on screen. Toggling its switch still fires the adapter's listener if one is bound in GetView, and that is the point. Still, it differs from clicking the visible row, and I should confirm the adapters under test bind their listeners there. Row calls List(id) several times. That is cheap enough and keeps the helper an expression.

In the dump, a WebView currently falls through every case. When Data is set, I strip style and script blocks and any tags to newlines, HTML-decode the result, trim each line, drop empty ones, and join them with " | " after a "page:" label. The WebView case has to sit in the pattern switch before any broader case that would catch it. The regex relies on Singleline so that multi-line script bodies match. Data is probably a property added elsewhere to record HTML passed through LoadData, so that other file has to change too.

Tests should pin down several things. Typing into a menu search view updates its query without submitting it, and typing into an ordinary field still works. "check" with a row argument flips only that row's switch, and without the argument it behaves as before. A WebView loaded with HTML dumps its visible text without style or script content and with entities decoded.